The securities dictionary is read and written from different threads, but several readers skip the lock. The price formatter reads it unlocked, and so do the instrument picker's list-filling loops. The row handler publishes a new entry before filling its fields. Readers can then hit a dictionary being modified, or an entry with unset fields. Readers should only ever see complete, consistent entries.

Right now `formatPrice` calls `dict.ContainsKey(key)` and then indexes `dict[key]` without entering `rwLocker`. That is two unlocked lookups on a `Dictionary` that `onAddOrUpdateSecuritiesRow` mutates under the write lock. A concurrent `Add` can corrupt those reads or make them throw. `getSecInfo` already exists and returns a `SecurityInfo` or null. Its doc says it looks the instrument up under the read lock, so the simplest fix is to route `formatPrice` through it. That also collapses the double lookup into one. A null result keeps falling back to `SecurityInfo.defPriceFormat`. The second problem is in the row handler. It adds a fresh `SecurityInfo` to `dict` inside the write lock but calls `FillFromDataRow(row)` after `ExitWriteLock`. A reader can therefore get an entry with empty `priceFormat`, `secBoard` or `shortName`. Moving the fill inside the write-locked block closes that gap.

The `SecUIDtoTicker.TryAdd` call still runs after the lock is released. By then the fields are set, so it reads complete data. Filling inside the lock still leaves updates to an existing entry racing with `formatPrice`, which reads `priceFormat` from the entry that `getSecInfo` returns, outside `getSecInfo`. The picker form enumerates `connection.Securities.dict` directly, and enumeration during an `Add` throws. So both of its loops need `EnterReadLock`/`ExitReadLock` wrapped in try/finally. A test should run concurrent row events against `formatPrice` and the enumeration and check for no exceptions. It should also check that no entry is ever seen with unset fields.